Opening a project into the global view still leans on pieces we are dropping. The file-type choice compares against a numeric version constant instead of the program's version setting. The load also calls into the theme controller and the external reader/writer library, and it reaches the main window through a hard cast. Opening a project should offer ".gv" files for SYLELIA and ".gv5" otherwise, update the title and selection-dependent items, and reset and reload every item, without those dependencies.

Today, when no file is open, the load handler picks the dialog extension with `App.Prog40000Version < CstVersions.Version_5`. The save path elsewhere now decides on `App.Prog40000VersionEnum.SYLELIA`, so I want the open dialog to use the same test: ".gv" for SYLELIA and ".gv5" for every other value. After the file is added to the recent list, the handler asks `ThemesController.CurrentTheme` to set the breaker V2 2014 symbol brush. It then casts `App.Current.MainWindow` to `MainWindow.MainDockPanel` three times, for the title and for the two selection-update calls. Finally it walks the items with `readerwriterlib_bravitix.FindLogicalChildren<GlobalViewItem>(this)`.

I am dropping the theme call. I am replacing the repeated casts with `MainWindow.GetMainWindow()`, and I still need to confirm that it returns the dock panel type that has `SetProg4000Title` and both `GlobalView_UpdateSelection…` methods. `App.Current.MainWindow.GetType()` stays as an argument. For enumeration I am using `this.Children.OfType<GlobalViewItem>()`. That matches how the view already collects items elsewhere, for example with `Children.OfType<Link>()`, and it removes the library dependency. There is one edge case. `FindLogicalChildren` probably walks the logical tree recursively, while `Children` covers only the direct children of the canvas. If any `GlobalViewItem` can sit inside another element, such as a group container, it would no longer be reset, so I need to check how grouping places items. Dropping the symbol brush call may also change how breaker symbols look after a load, and that needs a visual check.

The per-item body stays as it is. It casts `Tag` to `GlobalViewItem.Config`, calls `Reset`, and passes the earthing flag to `UploadSettingsFromConfig`, with the surrounding catch reporting a bad cast. A test should check the extension for SYLELIA and for a non-SYLELIA version. It should also check that after a load every top-level item has been reset and reloaded, and that earthing items get the flag.